When a player taps the upgrade button on an ability, the gold and soul affordability check looks at the ability's current-level costs instead of the next level's costs. Because of this, players may be wrongly blocked from upgrading, or allowed to start an upgrade they can't pay for. The check should compare against what the upgrade to the next level actually costs.

Right now OnUpgradeButtonClick compares AbilityInfoUI.Info.UnlockGold against BagSystem.Instance.Gold and AbilityInfoUI.Info.UnlockSoul against BagSystem.Instance.Soul. Info describes the level the ability is already at, so its unlock costs are what was paid to reach it, not the price of the next step. Costs probably rise per level, which means the check is usually too lenient. The upgrade path already exposes NextLevelAbilityInfo on the info UI, so I'll read UnlockGold and UnlockSoul from that. The ordering stays the same: gold is checked first, then soul, and each shows its own OK page and returns. BagSystem now lives in GalriVo.Inverse, so the Common.ServerPacket using is no longer needed and I'll drop it.

One edge case still needs a look. NextLevelAbilityInfo may be null when the ability is already at max level. I need to confirm whether the button can be clicked in that state or whether that case is gated elsewhere. A test should set bag gold or soul just between the current-level and next-level costs and expect the matching failure page.